The vehicle configuration screen has no test showing that typed speeds, row spacing and realignment distance appear on screen and reach the editable parameters. Row spacing is a decimal, so that test must type the culture's decimal separator, which only the numeric keyboard tests know today.

Right now NumericKeyboardTests has its own private static Separador, read from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. SecondSeparatorIsIgnored builds its typed input and its expected value from it. The new vehicle test has to type "0", the separator and "75" into the row-spacing field, then check both the displayed text and the stored 0.75. A second private copy would work, but the value belongs with the other shared helpers in Configuracao, next to Teclar and IniciarApp. So I'm moving it there as an internal static readonly field, moving the System.Globalization using with it, and pointing the keyboard test at Configuracao.Separador.

The value is still read once, from the current culture, so in a culture that uses a comma the keyboard test behaves as it does now. The vehicle test should check several things. Typing with no field selected leaves VelocidadeMaxima at zero. The max and min speeds are stored independently. The decimal spacing is shown and stored to six places. Backspacing the realignment distance clears only that field and leaves the spacing untouched.